Code that runs outside the object graph has no way to reach the CacheManager the application has already built. It can only build a second one, which duplicates the disk and memory tiers. We need a shared way to get the existing manager once it has been constructed.

Today CacheManager is only ever created through its public constructor, which takes the disk and memory cache implementation names. The constructor wires up both tiers and writes the "CacheManager vytvořen" line to _cacheFileLog. Nothing records the result anywhere a caller can find it, so code that does not have the instance passed in has no route to it. I want a static accessor that returns the most recently constructed manager. I am not turning the class into a real singleton with a private constructor, because existing callers construct it directly with different implementation names, and I don't want to break them.

I set the static field as the last step of the constructor, after logging. That way a constructor that throws never publishes a half-built object. Before any construction the accessor returns null, so callers must handle that. If a second instance is built, it replaces the first. The assignment is not synchronized, so concurrent construction would be last-writer-wins. Tests should pin three things: null before construction, the same reference after construction, and replacement when a second instance is created.